When the LR parser reduces by an empty (epsilon) production, whose body is a single empty-named symbol, it still pops one state. The stack is corrupted and the following goto looks up the wrong state. Reductions should behave as they already do in ParseSDD.

Both reduce branches pop one stack entry per element of prod.body and then take Goto from stack.Peek(). An epsilon production is written as a body holding one symbol whose name is "". It therefore pops a state it never pushed, and the goto starts from the state below the correct one. The existing comment even says this differs from ParseSDD. I want both reduce sites to stop popping once they reach an empty-named symbol. An epsilon body then pops nothing, and ordinary bodies still pop body.Count states.

The test is prod.body[i].ToString() != "". The symbol class declares ToString without override, so it only hides object's version. If the call ever goes through a base-typed reference it probably returns the type name and never "". I'll make it override so the comparison reliably sees the symbol's name. One edge case: the loop stops at the first empty-named symbol, so a body with an empty symbol partway through would pop fewer states. That should not occur in well-formed grammars.

Tests should pin down four things. Reducing an epsilon production leaves the stack depth unchanged before the goto. The goto uses the state that was on top. Non-empty productions still pop exactly their length. A grammar with an optional, nullable element parses to accept in both parse routines.